Two local variables in the drag-and-drop code have misleading or nonstandard names. In the method that builds the drag window, the Rectangle holding the scaled copy of the dragged element is named dragWindow, so it is easy to confuse with the real _dragdropWindow it is placed into. In CheckIntersection, the hit-test result is named VisualHit, with a capital letter unlike other locals and the same as the property read from it. The names should be clearer and follow local naming style, with no change in behaviour.

Today the drag setup creates a Rectangle called dragWindow. It sets the Rectangle's Width and Height to the source element's actual size divided by scalingDown and fills it with a VisualBrush of dragElement. The Rectangle then becomes the Content of _dragdropWindow. Anyone reading "dragWindow.Width" would think a window is being resized, when it is only the preview shape inside one. I am renaming it to dragPreview, which says what it is and no longer competes with _dragdropWindow. I keep the Button branch and the else branch as they are, even though both compute the same Height. Merging them would change the code's shape, which is outside a pure rename.

In CheckIntersection, the result of VisualTreeHelper.HitTest is stored in a local named VisualHit. The code then reads VisualHit.VisualHit, which looks like a typo or like a type name. Lowercasing it to visualHit matches the other locals, currDc and currBtn. It also makes visualHit.VisualHit read clearly as local-dot-property. All uses sit in the same short method: the declaration, the null check, and the cast to UIElement before FindParent<Button>. Each one has to be updated together.

Both variables are local, so nothing outside these methods can refer to them, and no other file needs to change. A capture by a lambda or a later use further down either method would still need the new name. I should check that a rebuild succeeds before I finish. No new test is needed beyond the existing drag-and-drop behaviour staying the same: the preview still sizes and renders, and the connection type is still detected the same way.